The design-wide resources have no way to hold the user's placement directives or the selected version of each design-wide component, such as the boot component. Those need their own stored sections, so that the families' directive models, the fitters and the clock panels can read them. Also, the INST_NAME_SUPPORTED resource name is now filed under the system resource, but it belongs with the design-wide components. Without this, a directive such as "Normal:F(fm_mfs, 2)" cannot be stored, checked or reported, and the boot version cannot be found.

Today the resource type enum folds INST_NAME_SUPPORTED into System, next to DesignWide, DeviceChoice and S3Db. The design-wide components already have their own type, DESIGN_WIDE_RESOURCE_COMPONENTS, with DESIGNWIDE_COMPS as an alias. Whether an instance name is supported is a property of those components, not of the system settings. So I make INST_NAME_SUPPORTED an alias of DESIGN_WIDE_RESOURCE_COMPONENTS and take it out of the System group. Anything that looks up resources under that name will now get the components' model instead of the system one. Those lookups probably still need a look.

The key enum, CyResourceDWRKey, ends at FlashSecurity and has no section for directives or component versions. I add PlacementDirectives and DesignWideComponents at the end rather than reusing an existing key, so the members already there keep their values. The directive model stores one entry per directive: the name as key and "Type:Value" as value. The components' model stores each component's base name mapped to its name with version, for example cy_boot = cy_boot_v5_0. Each needs a key of its own so the two cannot collide.

A test should store directives under PlacementDirectives and check that the model returns them by name, in the order they were stored. It should then check the FM family's errors: a fixed block such as F(fm_mfs, 2) gives no error, a UDB location is rejected with "Directive value error: UDB location not supported on selected device", and a malformed value such as "mfs 3" is reported too. The entry named net_1 carries a Signal directive, so that kind also needs to parse. A separate case should cover reading the boot component's version from DesignWideComponents.